The smooth edit window's item-loading routine no longer lines up with the members it calls. The database read calls, the advert-line lookup, the previous-versions check, the length comparison and the waveform control reference all need to match what those members now expect and are now named. Until they do, the window probably does not build, and opening an item for edit fails. The loading behaviour should stay as it is: read the item, give each station its own advert lines, refresh the header when the stored length differs from the file, report previous versions, and lay out the waveform.

The load routine reads the item with ReadEntireItem. For adverts it then reads every advert line with ReadAllAdvertLinesAsync and hands each MediaItemPerStationDetails entry the lines whose station matches. It compares the old length with TotalLength through IsTimeNear, and when recycling is on it asks ReadMediaItemPreviousVersions for one entry to learn whether any exist. At the end it forces a layout pass on the waveform control, which it calls TheWave. Several of these calls are now out of step with their targets. The related files are being moved onto new names and new signatures too (the MediaItem name constants, MediaContentTypesEnum, the debug import aliases), so I am treating this as the same alignment work.

I pass the extra arguments explicitly: False to ReadEntireItem, Nothing and False to ReadAllAdvertLinesAsync, and Nothing to ReadMediaItemPreviousVersions. I don't want to lean on optional defaults whose meaning I haven't confirmed. I still need to check what each boolean controls, so that False keeps today's behaviour and doesn't quietly change what gets read.

IsTimeNear now takes a tolerance, and I give it 0.5. I need to confirm the unit it is measured in and that 0.5 matches the old implicit closeness. Otherwise the "Updating Cart header due to length mismatch" path fires more or less often than it does now. The layout call moves to WaveformDisplayView, which I take to be the waveform control's current name in the XAML. That needs a check.

The advert filtering is the part most likely to change behaviour. Today it compares al.GetStationIdOrDefault with mipsd.StationId. I switch to comparing al.StationId with mipsd.StationInfoViewModel.Model.StationId. I need to know what GetStationIdOrDefault returned for lines with no station. If it mapped them to a default station, those lines would now match nothing. The existing comment already says an unmatched line lands in no collection, so that result fits the intent, but a line with no station still deserves a check. I also have to be sure StationInfoViewModel is never Nothing when the loop runs. Otherwise the lambda throws partway through loading. A test should open an advert with lines for two stations and check that each station gets only its own lines. It should also load an item whose stored length is just inside and just outside the tolerance, and check the previous-versions flag with recycling turned on.